Today the host can only ever start at the Startup scene. There is no way to open one particular scene, such as DebugHome or a debug tool, the way a developer plays it straight from the editor. Running a scene on its own in the host should behave like the editor's play mode: the managers already exist, the screen is not left faded, and the game knows it is running in the editor. That makes the debug scenes reachable and testable in the host.

Right now the host's entry point always calls SceneManager.LoadScene("Startup"). Managers() builds the manager roots and sets only CWebSocketManager's m_NetworkSettings. The plan is to take an optional scene name from the host's second argument and send both cases through one starting routine in SceneTable. With no name it loads Startup as it does now and sets EngineHost.Editor false. With a name it sets EngineHost.Editor true, so Application.isEditor reports true. It also builds Startup's managers itself before loading, because the editor's play mode reaches those scenes with the managers already alive. I keep this in SceneTable and not in the host's main routine because Managers() and the scene knowledge already live here.

When played from the editor the static canvas is probably left faded. So I fade it out to black instantly and open it again in the completion callback, which leaves it as it would be after a fade-in. The map editor tools need CResourceManager's m_soMapEditorSettings. I fill it with the shipped asset loaded through Resources.Load from ScriptableObjects/MapEditorSettings/MapEditorSettings. That path still needs a check that the resource exists. A test should pin down two things. With no argument, Startup loads and Editor stays false. With a named scene, the managers exist, Editor is true, the canvas ends open, and the map editor settings are not null.